The mission tests still treat the shop as something that lives outside the code base. They accept a crash from the shop's parameter as a pass, and they fake the shop's return to the failed-mission window by hand. Now that the shop is part of the project, the tests should require it to really open from the failed window. Backing out of it should really bring that window back. The ad-counter guard around dying should also go, along with its comment about an offer window that isn't here.

Today Fail() sets UI_MissionFailed.MissionFailedTimesForAds to 0 both before and after dying, so that an ad offer window never opens. The shop test taps uiMFailed/buttonStore and passes if the log shows an exception in the ShopParam constructor or if UI_Shop is active. After that it builds a UIMissionRelatePara for MissionFailed_RetryContinue with IsShopCallMe set, and it sends UMM_MissionRelate_Show by hand to stand in for the shop's back button. Those workarounds hide regressions. A broken shop passes, and the real return path is never exercised. I will drop the counter resets and their comment so that Fail() only dies and waits. I'm assuming the ad window no longer gets in the way. I should run the other mission tests that use Fail() to confirm that.

The shop test will tap the store button with Run instead of reading the log. It will assert that MonoInstance<UI_Shop>.instance is active and that uiMFailed is hidden. Then it taps uiBackMoneyBlood/buttonBack and waits a second. It asserts that uiMFailed is active again, which covers the IsShopCallMe route through the shop itself. The map and playing-UI tests need the same treatment. The map test should check the shop's equipment list label shows CLOTHES, not accept a NotImplementedException. The playing-UI test should gain a check that the store button opens UI_Shop.